The back centre-of-pressure result (CopBack) is built from the wrong data. It pairs the rear X coordinate with the front Y coordinate, so the reported back COP trace is a mix of two plates and misleads anyone reading it. It should use rear X with rear Y.

ExtractCopBack takes a TorqueDualCalculations and builds a BaseStatistic from torque.RearCOPX.ToDictionaryLength2d, with FrontCOPY as the partner series. It reaches FrontCOPY through an explicit cast to TorqueCalculations. The comment above it even states this pairing as intended. The result is points whose X comes from the rear and Y from the front, so CopBack is physically meaningless. The fix is to pass torque.RearCOPY as the Y series and drop the cast, which only existed to get at the front member. I also want the comment to state the rear/rear pairing.

I'll keep the method signature and the AnalysisResultTypeEnum.CopBack tag unchanged. Timestamps stay aligned the same way, so lengths behave as before, assuming RearCOPY has the same length as RearCOPX. That probably needs a look. Existing tests or stored baselines that captured the old mixed output will need updating. A test should feed distinct front and rear Y series and check that every CopBack point takes its Y from the rear one.